The factored external overpressure, (pe − pmin)·γm·γSC with the non-pressure-containment safety-class factor, is written out by hand in several places. It appears in the collapse utilisation, in the propagation-buckling utilisation and arrestor checks, and in the model's collapse and clad propagation-buckle results. These copies can drift apart, for example by using a different γSC flag or a different default safety class. The demand should be defined once, so that collapse and propagation buckling always share the same formula.

At the moment PropBucklingCheck keeps a private Demand helper that computes (pe − pmin)·Factors.GammaM·Factors.GammaSC(sc, false). Utilisation and the arrestor utilisation both use it. CollapseCheck.Utilisation writes the same expression out inline. The model code repeats it twice more: once for CollapseUtilisation, and once for CladPropBuckleCheck, where the safety class is resolved inline with `?? SafetyClass.NORMAL` instead of through the existing Class helper. Four copies of one safety-factored quantity is asking for a mismatch. I'll move the formula into Factors, since GammaM and GammaSC already live there, and have every caller use it. The private Demand in PropBucklingCheck then goes away. A shared internal helper in PropBucklingCheck would not work, because CollapseCheck and the model should not depend on the propagation-buckling class.

MinimumArrestorDepth divides by GammaM·GammaSC(sc, false) rather than multiplying (pe − pmin), so it does not fit the new helper and stays as it is. In the model I'll use Class(c) for the clad check too. I'll widen Class from private to protected, probably so that derived models can share the same default. Results must not change numerically. Tests should compare each utilisation against the hand-computed (pe − pmin)·γm·γSC/resistance for each safety class, and check that a null SafetyClass on a case still gives the NORMAL factor.